A guest playing without an account can reach the duel screens from track selection, even though duels only work online. Tapping a duel button as a guest should instead offer the login, the same way an online-only track does, so guests are steered into signing in.

Today OnDuelClicked in the level selection sets the race type on ModeGameArgs to DUEL_PUBLIC or DUEL_FRIEND, depending on which button was tapped, and returns to the root menu, which opens the duel screen for that type. It never checks who is playing, so the default (guest) profile ends up in a duel flow that needs the server. Online-only tracks already handle guests by opening the user bar's login panel. I'll reuse that: when profileStore's current profile is the default one, open the heal panel on UserBarMenu and return before touching ModeGameArgs. That way a guest gets the same login prompt, and no stale race type is left behind.

The test goes in with the other duel tests. It starts from the menu, taps Play, waits for LevelSelectionMenu, and lets a few frames pass. It then opens friend duels as a guest, checks that "Log in or register to race online." is on screen, and checks that FriendDuelMenu was never entered.